In Game_Boundries_Script, the field holding the ball is named DeleteBall, and in Flipper_Script the hinge field is named GetHinge. Both names read like actions rather than references, which is misleading when reading the code. Rename them to plain nouns that describe what they hold, with no change to behaviour.

Game_Boundries_Script keeps a GameObject field called DeleteBall. It fills it with GameObject.FindGameObjectWithTag("Ball") in two initialisation methods, and again in Update on every frame, because the ball only exists after the first tap and is replaced on restart. The field holds the current ball, or null when there is none; it is not deleting anything. The name suggests a pending deletion, which misleads anyone reading the boundary logic. Flipper_Script has the same problem: its HingeJoint2D field is named GetHinge, like a method, although it just caches the component.

I'll rename the fields to Ball and Hinge and update every read and write, including the motor handling on mouse down and mouse up in the flipper. A plain rename is better than reworking the per-frame lookup, since the scope here is naming only. The fields are private or default-private, so nothing outside these classes should refer to them, but I still need to check the rest of each file. Nothing new needs a test: behaviour should not change, and the existing flipper and ball play should work as before.